The rule that picks a probe's certificate is written out twice: once when a probe is selected to fill the range labels, and again when the field test is set up. If the two copies drift apart, the test could record a certificate other than the one displayed. Keep one authoritative definition.

Right now the same ternary appears in two places. It takes Certificate1 when the Certificate1 checkbox is checked or the probe is not dual-certificate, and otherwise takes Certificate2. One copy sits in the probe-selection handler, where it feeds lblNewRangeQc, lblNewRangeFs and the related labels. The other assigns FieldTest.ProbeCertificate, and probe.SerialNumber is then written onto whichever certificate was picked. Only the selection-side copy carries the explanatory comment. Since nothing ties the two copies together, editing one and not the other would make the certificate shown to the user differ from the one stored.

I'm pulling the expression out into a private ChosenCertificate(Probe) method on the form. The comment becomes its summary, and both call sites use it. The rule itself stays exactly as it is: a single-certificate probe always gets Certificate1, whatever the checkbox says. I'm not adding a null check for probe, because the existing caller already depends on a probe being selected. A test should cover all three outcomes: checked with dual, unchecked with dual, and unchecked with single.